Saved item state does not survive a change of device language. The per-item record is comma-separated, but its float time is written and read with the current culture. In a culture whose decimal mark is a comma, the time splits into extra columns, and a save made under one culture can be misread under another. Item state, including timers, should load back intact whatever the language is at each launch. Separately, removing items by passing a negative count should leave the player's info up to date.

Write builds each item's record with string.Format under the current culture: gd.m_ID, place, gd.m_TapCounter, gd.m_FeedValue and gd.m_Time, separated by commas. In a culture that uses a comma as the decimal separator, m_Time comes out as something like "1,5". The comma becomes an extra column, so when Read takes column 4 with m_kTextArray.GetString(4, row) it gets only the integer part. Read also parses with plain float.TryParse, so even a well-formed value depends on the culture at load time. I don't want to change the separator, because that would break existing saves and the TextArray format. Instead I'll pin both ends to CultureInfo.InvariantCulture: the format call in both branches of Write, and float.TryParse with NumberStyles.Float on the read side. The existing comment should then say the decimal point can't collide with the column separator. The same culture issue probably affects the DateTime and TextArray float handling elsewhere, and those need the same treatment so the whole save round-trips.

In the negative-count path, the code calls RemoveItem(id, -count) and returns null without calling UpdatePlayerInfo. The player info is probably stale after that, so I'll call UpdatePlayerInfo before the return. A test should save under one culture and boot under another, then check that money, morale and logged state come back unchanged.